CSV columns that use a comma as the decimal point, such as "1,5" or "3,14", are detected as decimal but read as 15 or 314, which silently corrupts report numbers. A column should count as decimal only when its values are plain invariant numbers without grouping commas.

Column type inference in ExcelCsvProvider calls decimal.TryParse with NumberStyles.Number under the invariant culture on every non-blank sample value. NumberStyles.Number includes AllowThousands, so a comma is accepted as a group separator anywhere after the first digit and before the decimal point. European-style values like "1,5" pass the check and then parse to 15. The comment above the check already says '.' is the decimal point, but the code is looser than that. I'll remove AllowThousands from the style used in the sample check only. Values that pass the stricter check have no commas, so the later decimal.Parse with NumberStyles.Number gives the same result, and I can leave it alone.

The trade-off is that real grouped values such as "1,234.56" stop being decimal and fall through to the date attempt, then string. I accept that as better than wrong numbers. It still needs a look whether "1,5" could pass the date attempt. Tests should show that a column of "1,5" is not decimal 15, that "1.5" and "-2" stay decimal, and that "1,234" is no longer decimal.